In the salary contract view model, some local names and parameters say nothing about what they hold. The freshly built contract is called `add`, and the collection passed to `ValidateDates` is called `enumerable`. A reader has to trace usages to learn what each one is. They should be renamed to say what they contain, with no change at all in behaviour.

In the insert branch, the code builds a `SalContracts` and stores it in `add`. It then passes `add` to `salaryService.InsertPersonelContract` and wraps it in a `ContractDto` whose Row is `Contracts.Count + 1`. The name reads like a verb or a flag, not a contract. I'll call it `newContract`. `ValidateDates` takes an `IEnumerable<ContractDto>` named `enumerable`, which only repeats the type. `contracts` says what the overlap checks run over. The parameter is positional, so callers probably need no edits, but I'll search for named-argument uses to be sure. I'm doing the same kind of cleanup in the production view model, for example `v` becomes `rowIndex` and `panel` becomes `productMojudis`.

I'm not touching the date comparisons, the row numbering, the insert call or the success message. No type or signature changes beyond the parameter name. Every use of each local has to be updated: two for `newContract` in the insert branch, and the single loop for `contracts`. The build will catch any I miss. A test isn't strictly needed. Existing date-overlap and insert tests should pass unchanged, including the one that expects a fourth contract to get Row 4.